The DIMSE code checks the log level against `LogLevel.Warning` before it logs that a SOP class is unsupported or was not negotiated. That level name no longer matches the logger's level set, so the project won't build. The check should use the logger's current warning level, and warnings should still be emitted as before.

When the SOP factory is null, or the requested SOP class was not negotiated, this code tests `LogInfo.Subsystem.CheckLevel(LorbeRio.Logger.LogLevel.Warning)` before calling `LogMsg.Warn`, and then throws `DicomException.SOPClassNotSupported`. Across the library, calls to `CheckLevel` pass a mix of level names: `ERROR`, `MINOR`, `EXCEPTION`, `ii_Error`, `DIMSE_LVL`, `Warning`. These are being brought onto one set, which is probably `Error` and `Warn`. Here that means swapping `Warning` for `Warn`, which matches the `LogMsg.Warn` call made just after it.

I only change the level name. The message text, the guard, and the exception thrown stay the same. I keep the guard at warning level rather than raising it to `Error`, because these cases are reported as warnings and followed by a throw. Other files get the same rename, and any remaining uses of the old names still need a look. A test should check that an unsupported or un-negotiated SOP class still throws `SOPClassNotSupported`, and that the warning is logged when the subsystem is set to warn.